ShadowBlur throws away any shader assigned in the inspector. When it lazily builds its material, it always swaps that shader for the "Hidden/Huse" lookup. Its _BlurOffsets setting also never reaches the material when the image is blitted. Custom shaders and blur offsets should both actually take effect.

The myMaterial getter builds curMaterial only on first access. It currently assigns Shader.Find("Hidden/Huse") to the public shader field every time, so a shader set by a user or in the inspector gets overwritten. The fix is to fall back to the lookup only when shader is null. I keep the existing lazy construction and do not add a separate initialisation path. In OnRenderImage the material is blitted without the offsets ever being pushed to it. I set "_BlurOffsets" from the _BlurOffsets field just before Graphics.Blit, inside the branch where myMaterial.shader is non-null. I set it per frame because the field can change at runtime.

The tests should cover three things. After OnRenderImage, the material's "_BlurOffsets" vector should equal blur._BlurOffsets. After OnDisable releases the material, assigning a new shader named "Mine" should give a rebuilt myMaterial that uses "Mine". The existing default case should still resolve to "Hidden/Huse". The test stubs probably need a vectors dictionary that SetVector writes into, which is still to check.